The network settings save handler gives its three address byte arrays meaningless names (buffer, buffer2, buffer3). Readers have to trace each one back to see which is IP, mask or gateway. These locals should have descriptive names. Behaviour must stay exactly the same.

Today the save path in the settings form turns the text of ipTextBox_IP, ipTextBox_Mask and ipTextBox_Gateway into ASCII bytes. It stores them in locals called buffer, buffer2 and buffer3, passes them in that order to the NetCfgInfo constructor, and hands the result to DevManager.SetNetConfig. The numbered names hide which array is which. That matters most at the constructor call, where a swapped argument would be easy to miss. I am renaming them ipBytes, maskBytes and gatewayBytes so the call reads as IP, mask, gateway.

This is purely local renaming. The argument order, the ASCII encoding and the existing comment about dotted text all stay unchanged, so nothing outside this method needs touching. The same cleanup is happening elsewhere, for example info1 becomes startInfo and thread1 becomes waitThread. No behaviour changes, so a build and a check that the same bytes reach SetNetConfig are enough.